When a non-gamepad device such as a webcam occupies the first joystick slot, a real gamepad in a later slot is not matched to its existing entry in the gamepad list. The pad should be recognized and updated as one entry, whatever its slot, so input keeps working.

The update loop in the input code decides that a pad already exists when the name matches and the list index `i` equals the device number `num`. That only holds when every attached device is polled and the list lines up with the slots. A webcam in slot 0 is never polled, so the pad sits at device 1 but at list index 0. The check then fails for it every frame, and the loop probably ends up treating it as a new pad rather than updating the one it has. The fix is to compare against the stored `deviceNumber` on the entry instead of the list position. That keeps the name check, and it identifies the pad by its own slot. Re-indexing the list to track slots would be the other way, but it would be more fragile.

The existing virtual-pad test should cover this. Before creating the pad, it attaches a virtual "Webcam" device with 2 axes and 4 buttons. It checks the directional presses as before. Then it asserts that `SPPInput.gamepads` holds exactly one entry. In cleanup, it detaches the webcam and frees the marshalled name string, so later tests start from the defaults.